The plug-in's info dialog lays out wrongly. The info panel that should fill the space above the OK button strip runs under it, so the strip covers part of the info. The button strip should sit fully below the info panel so everything stays visible and clickable.

The form adds a bottom-docked button panel and then a fill-docked info panel. The comment assumes that adding the strip first lets docking reserve it first. WinForms docks in reverse z-order, though. The control added last sits at the highest index, the back, and is docked first. In practice the fill panel takes the whole client area and the strip is placed over its bottom. The fix I want is one call to infoPanel.BringToFront() after Controls.Add, so the fill panel comes last in the docking pass. I prefer that to reordering the Add calls because it keeps the readable build order. I'll also rewrite the comment so it matches the real rule.

The other dialog form has the same pattern with panelButtons and panel and needs the same fix. The host-run dialog test probably enumerates controls in a different order now and needs its expected output updated. A unit test should show MainForm and check that the Fill control's Bottom is at or above the Bottom-docked control's Top.